Several test classes each carry their own private copy of the same helper: click a control, wait a few frames while the short-lived tip box is still on screen, read its single label, then let the game settle. The copies are identical. Any change to how tips are read, such as the frame count or the label path, has to be made in every copy, and new tests tend to paste yet another one. I want one shared way for any test to click and get the tip text. Every current check on tip text should behave exactly as it does today.

The shop test and the CD-key test each define a private static TipAfterClick(GamePlayer player, string path). It calls player.Click(path), runs player.Frames(20), reads player.Lines("TipBox/Label").Single(), calls player.RunUntilStable() and returns the text it read. The order matters. The tip box only stays up for a short while (about 2 s, per the summary), so the label has to be read after those few frames and before RunUntilStable lets it expire. That timing detail now lives in two places. Other job tests that check tips probably copied it as well, which I still need to look for.

I'll make this a method on GamePlayer, player.TipAfterClick(path), next to Click, Frames, Lines and RunUntilStable, since it only composes those calls. A static utility class or a shared test base class would also remove the duplicates. But the tests already talk to the player fluently (player.Act, player.Lines, player.Set), and a base class would tie unrelated test classes together just to share one helper. Whether it becomes an instance method or an extension method depends on how GamePlayer is organised, and that still needs a look. Either way the call sites read the same.

The body has to stay exactly the same: the same 20 frames, the same "TipBox/Label" path, and Single() rather than FirstOrDefault. A missing tip, or more than one, should still fail loudly instead of passing quietly. The call sites in the shop test ("无法刷新商店", "获得15600金币", "TodayBuyGameMoneyOverVipLevelLimit") and in the CD-key test ("请先输入兑换码", "兑换码错误", and the rest) keep their asserted strings unchanged. Only the call form changes, so the surrounding Act/Lines checks still observe the same state afterwards. For example, the CD-key popup is still gone once the tip for a wrong code has been read.

No new test is really needed. The existing tip assertions in both classes are what show the shared method behaves like the old copies: the right text is captured before the tip fades, and the game has settled before the next step runs. If other test files have their own copy, I'll switch them over too, so only one definition remains.